In the battle talk UI, rival speakers show the player-side expression images instead of their own rival variants, so the rival expression copies are never used. Rival talk groups should display the rival expressions. Hiding a speaker's portrait should also release its cached texture reference cleanly.

In the setup loop, each rival talk group gets its labels and is hidden. Then the loop sets Index to 1 on mMyTalkGroup[i] instead of mRivalTalkGroup[i]. The comment above that line already admits that every group therefore keeps Index 0 and the rival expression copies go unused. The fix is to set Index on the rival group, which matches how the other lines in the loop address mRivalTalkGroup. I want to confirm that no later code depends on mMyTalkGroup carrying Index 1. If something does, it was relying on the bug.

While looking at visibility, I noticed that when a group is hidden and From is not empty, it drops the head texture through TxtCacheMgr.Drop but leaves From set. A second hide would then call Drop again on an entry that is already released. Clearing From right after the drop keeps the guard accurate.

A test should check that rival groups resolve to the rival expression set, player groups to index 0, and that hiding twice calls Drop only once.